The mission-end response can't be fully read by the game. Callers can't get a roulette pocket's item type or pocket index, or the item bonus list. The clear reward rows aren't exposed either. Without these, the result roulette can't place treasures in their pockets, and the add-reward request can't report them.

In this response class, the nested RoulettePocket has setter-only Type and Pocket properties, so parsing fills them but no caller can read them back. ItemBonus on the response is the same. The mission-end bridge now needs all three. It builds reward items from each pocket's own Type, where it used to hardcode material. It builds treasures from ItemBonus and takes each treasure's index from its Pocket. Adding plain getters is the smallest fix; nothing else about those fields changes.

The bridge also switches its stored reward list from RewardList of Gift to rows of Reward. So I'm adding a public List<Reward> field named reward, which holds the clear reward rows for this clear. The parsing that fills it, and the Reward type itself, still need a look. If the server omits ItemBonus, the bridge's Count access would fail, so parsing should probably default it to an empty list. A test should parse a response with item bonuses and check that Type, Pocket and the reward rows read back as sent.